When a product in a category has no keywords, GetProducts for that category stops at that product and returns a partly filled result. The rest of the category is silently dropped. A product without keywords or categories should come back whole, still followed by the other products in its category.

Today the loop that builds ProductInfo from the response sits inside a try that swallows any failure and returns the partly filled DataSet. When a product's detail has no keywords element, productDetail.Keywords is null. The foreach over it throws, the catch ends the loop, and every later product in the category is lost without any signal. A failed detail call hits the same catch through its null fields. I want a missing keywords or categories list to mean an empty list, so the loop treats a null array as empty. The product still gets its Keywords and Categories rows, just with no child rows. I also drop the blanket try. A real failure such as a failed detail call then reaches GetProducts and marks the request failed, instead of posing as a short answer.

The test server data probably needs a category "4" holding P-401 without keywords and P-402 after it. I should check that the test server has it. The test should pin down three things: both ids come back in order, P-401's Keywords row has no Keyword rows, and its category still reads "Software".